We have no end-to-end check that a volume change on the remote control reaches the telemetry backend once the user has given the general data consent. A regression in tracking, in consent gating or in upload would go unnoticed. Add a test to JobTests that proves a volume slider change, made with consent given and network on, shows up in the backend's telemetry with the value that was set.

JobTests already drives the volume tab through App.Run("slide 1 …") and checks what goes out to the aids. Nothing follows the same action through to telemetry. The remote control tracks a volume change as user behaviour, and the general data consent gates that tracking. So the test has to grant that consent first by calling UpdateDataCollectionConsent("General", ConsentStatus.Consented) on the IConsentService inside Run. It also needs the network on, and it has to switch the network off again in a finally block so that later tests start from the usual offline state. The slider may already sit at the target, so I pick 3 unless it is already 3, in which case I pick 4. That guarantees a real change.

Upload is asynchronous, so I poll with Eventually instead of asserting once. I parse App.Backend.Run("show telemetry") as a JArray, flatten each batch's Payload, and look for an entry whose Key_0 is VolumeChangeValue and whose Value_0 equals the chosen value as a string. That pins down the event name and the value the user set, not just that some event arrived. It needs new usings for the consent abstractions and for Newtonsoft.Json.Linq.